The debug overlay's menu has a button for clearing the log, but the Job 21 test never uses it. Today the test covers showing the log and FPS, growing the log text, adding coins, switching the far plane, test coins and test street. A regression in clearing could slip through. The test should press the clear button and check that the log is empty afterwards. The other cheat checks, and the check that the next start keeps the shown log and its size, should still pass.

The test `Debug_overlay_shows_the_log_and_its_cheats_act` drives a first run: it closes the gift, opens the menu, taps show, size+, coins and the three generic buttons, calls `show`, taps `btnMenu` again and calls `show`. It checks the coins, that the overlay lists `btnMenu _text _textFPS` after the menu closes, and the time scale. A second run checks that the log stays shown and that the log scale is still 1.1. Nothing taps `btnClear`. The comment notes that the daily gift leaves two lines in the log, so there is something to clear.

I'll insert "tap btnClear" after the first `show` and before "tap btnMenu", so the menu is still open when I press it. Then I assert that nothing after "tapped btnClear" contains "log:". The later `show` dump is the one that would print the log, so this probably pins down that the log comes out empty. If an empty log still prints a "log:" header, the check needs a closer look. The existing assertions on output after "tapped btnMenu" and on the second run should be unaffected, because clearing changes log contents, not whether the log is shown or its scale. I'll update the comment to mention clearing the log.